Root categories returned by GetRootCategoty come back with the wrong dictionaries, or with none at all. Dictionaries are filed under a category's full code, but the lookup uses the numeric ID. Each root category should carry the dictionaries registered under its full code.

Right now GetRootCategoty loads the root categories. For each one it calls Dictionary.GetListDictionaryInfo with info.ID.ToString() and collects the results into the category's dictionary list. Dictionaries are keyed by the category's full code (values like "CAT-" plus the id in the test data), not by its numeric ID. So the lookup keyed on the stringified ID finds nothing. It could also match the wrong rows if some code happened to look like a number.

The fix is to pass info.FullCode instead. That matches how dictionaries are filed, and it keeps the one-query-per-category shape the method already has. The comment above the loop should say this too. I don't need to convert the ID or map it back. Other callers that pass the stringified ID, such as DictionaryFactory.GetAllDictByCategGuid, probably need a look. The test should insert a root category with its own full code, file two dictionaries under that code, and check that the category's GetSubDictionaries returns exactly those two global codes. GetAllDictByCategGuid on the full code should return both names.